On the concrete "my queries" page, a user without the CONCRETE role gets the permission request page pushed on top of the queries every time the page appears. Going back from the permission request page lands on the queries page, which pushes the permission request page again, so the user cannot leave. Separately, a user with no accounts makes loading the account list crash. The user should be able to back out of the permission request, and an empty account list should load as an empty list.

Right now OnAppearing checks _isAvailable, which only Initialize sets. When it is false, OnAppearing calls NavigateAsync("RequestPermissionPage") on top of the current page. Backing out of that page makes the queries page appear again, and with _isAvailable still false it pushes the permission page once more. The user is stuck in that loop. I'd rather not add a flag like "already asked once", because that would leave an unusable queries page behind the prompt. Instead I'll navigate with the relative "../RequestPermissionPage", so the permission page replaces this page in the stack and going back returns to whatever opened the queries. I should probably still check that the permission page behaves sensibly as the replacement, and update the comment to describe the replacement behaviour.

In the account loader, the code inserts a "TODA LA COMPAÑÍA" entry that borrows accounts.First().ClientCode. First throws when GetAccounts returns an empty list. The fix is to insert the whole-company entry only when Count > 0, so an empty list comes back empty rather than holding an entry with no client code. Tests should pin down two things: backing out of the permission request does not bring it straight back, and an empty account list yields an empty selection instead of an exception.